The INI settings module still carries ANSI kernel32 declarations for reading and writing private profile files, and several other modules carry similar unused Win32 declarations. Nothing should call these anymore. Leaving them in place clutters the code and suggests an ANSI-only path still exists. They should go, and the project should still build and behave the same.

INICode declares GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString against the "A" entry points. Their doc comments warn that text outside the system code page does not survive a round trip, and that the write call creates the file if it is missing. I believe nothing in the module or the project calls these anymore, so they are dead weight. I will delete the whole Externs block rather than switch the aliases to the wide entry points or add Unicode marshalling. Keeping them, even in a fixed form, would invite new callers back onto a path we no longer use. The same cleanup applies to the stray ShellExecute, SendMessage and SetWindowPos declares in other modules, and to the unused BLS_HitChk properties.

The real check is the build. Any call site I missed becomes a compile error instead of a silent behaviour change, so I do not need to search the solution for each name before trusting it. If something does still read or write INI files, I need to look at how it does so, and confirm that missing-file and non-ASCII value cases behave as before. A test should confirm that settings load and save unchanged.